In the jig's width step, the hatch height and side come from where the cursor last hovered, not from the point the prompt actually accepts. A typed or snapped point can therefore give the wrong width or side. They should follow the accepted point.

In the sampler's second step, when `res2` comes back OK and `_pline` exists, the code finds the closest point on the extended polyline and sets `br.Side` and `br.HatchHeight`. It does this from `_position`, which `ed_PointMonitor` fills from `e.Context.ComputedPoint`. A comment there even says the step deliberately measures from the monitored point rather than the prompt's value. That choice is the bug. The monitor follows the cursor, so a point the prompt resolves another way is probably not reflected in `_position`. Typed coordinates are the likely case, and possibly other input adjustments too. The height then reflects a stale location.

The fix is to use `res2.Value` in all three places: the closest-point lookup, `GetSide`, and `DistanceTo`. I'll also drop the comment that defends the old choice. The point monitor still assigns `_position`. Whether anything else reads `_position` needs a look before I decide to keep or remove the handler.

The `res2.Status == PromptStatus.OK` and `_pline != null` guard stays as it is. Extending the line in `GetClosestPointTo` still gives the perpendicular height when the cursor is past either end.

A test should type a point off to one side of the line. It should check that `HatchHeight` equals that point's perpendicular distance to the line, and that `Side` matches that point, whatever the cursor last hovered over.